The item database singleton loads once and keeps that state for the rest of the process. When the save folder (Application.persistentDataPath) changes, as it does between isolated test runs, later callers still get the old folder's guns, allies and items. The database should reflect the current save folder's saved state.

Right now ItemsDataBase.Instance builds a new ItemsDataBase only when the static instance is null, and then returns the same object for the rest of the process. The models inside it hold purchase, equip, level and stock state read from one save folder. The new test classes probably each get their own persistentDataPath. Once any test has touched the database, the next test would see the first test's purchases and levels instead of its own folder's state, and a test that expects the state to come back after a restart could not show that.

I could add a reset method for tests to call, but then every test has to remember to call it. Instead I'll remember the path the instance was loaded from and rebuild whenever Application.persistentDataPath differs. The first call still loads, because instance is null. The doc comment needs to say so. A test should check that after the folder changes, a fresh instance reflects that folder's saved data. It should also check that within one folder the same instance is returned.